In the treasury repository, several methods store a result in a local variable only to return it on the next line. This adds noise that makes the data-access code harder to scan. These methods should return the value directly, with no change in behaviour.

In GetAllPayEvent, the result of CKernelMgr.Instance().GetAllPayEvent(chq) is held in an IList<CGenericDoc> local and then returned. In GetLastPayEvent, the awaited CalrenorOther.RunAsync call is put in `ce` and then returned. Neither local is read anywhere else, so each can become a direct return expression. I keep the `await` on RunAsync in GetLastPayEvent rather than returning the task, because the method is async and returns Task<IFinDoc>. Dropping async/await would change exception propagation and would mean touching the earlier await of GetAsync as well. The same pattern appears in sibling repository methods (GetAllRcvEvent, GetBondUsage, CreatePayFor, GetRcvBondBook and others), so I tidy them in the same pass.

Nothing about types or call order changes. The declared IList<CGenericDoc> local matched the method's return type, so no implicit conversion is lost. Existing tests for these methods should pass unchanged. At most, a test can confirm that GetLastPayEvent still returns the kernel's last event for a given cheque ID.